The TrueCPR channel enum now uses a single, consistent set of member names, such as Depth, Rate and Invalid. The SDK type extension still refers to the old CompressionDepth, CompressionRate and Unknown members, so it no longer matches the enum. It needs to map SDK channels to and from the renamed members without changing behaviour.

This extension class converts between TrueCPRChannel and SdkTrueCPRChannels in both directions. Today it switches on TrueCPRChannel.CompressionDepth, CompressionRate and Unknown. Across the codebase the enum is being moved to one naming scheme: Depth, Rate, RecoilIndication, Force, the ChestHeight_* family, and Invalid as the not-a-channel value. Other code such as the view control, the channel selection control and the report visibility map is already being updated to those names. This file has to follow, or it will reference members that no longer exist. I keep the SDK side (SdkTrueCPRChannels.CompressionDepth, CompressionRate, Unknown) as it is, because that is the external contract.

Only the enum member names change. The mapping stays one-to-one: Depth and CompressionDepth, Rate and CompressionRate, Invalid and Unknown. The default branches still throw ArgumentOutOfRangeException. Channels with no SDK counterpart, such as Force or RecoilIndication, still fall into the default branch and throw, as they do now.

A round-trip test should pin down that each of the three SDK values converts and returns unchanged. It should also check that any other TrueCPRChannel throws.